The NPS merchant settlement transaction record is missing the transaction's merchant reference and its ID. Several of its fields are loosely typed as object even though they hold text. Settlement processing needs these values typed and present so NPS transactions can be matched to merchants and transactions and written to settlement files.

Today NPSMerchantSettlementTransaction has neither a merchant reference nor a transaction identifier. AcquiringInstitutionIdentificationCodePOS and ReceiptToken are declared as object. Meanwhile MerchantSettlementTransaction is being reshaped: its MerchantRefId becomes int?, its ID is long, and it gains string AcquiringInstitutionIdentificationCodePOS and ReceiptToken. The NPS class should line up with those types so values copy across without casts and keys compare cleanly. I'll add MerchantRefId as int?, matching the nullable int the settlement queries filter on, and ID as long. AcquiringInstitutionIdentificationCodePOS and ReceiptToken become string.

I'm not retyping the other object fields yet (AcquirerId, STAN, TerminalId, MerchantName and the rest). Their real column types still need checking, so changing them now is a guess. Callers that read AcquiringInstitutionIdentificationCodePOS or ReceiptToken as object, or assign non-string values to them, will need a look. A test should map an NPS row and confirm that MerchantRefId, ID and both string fields come through with the right values, including a null MerchantRefId.